Terminal configuration flags are read through several different accessors across the app: ConfigManager, Settings, A.A and A. Pages and view models should all read these flags from one terminal parameters source, so that every screen sees the same configuration and future maintenance touches one place.

This product page reads the ARRAY_SISTEMA boolean array once, through ConfigManager.Instance.getBooleanArray. It uses that array to set mbMostrarMARCA, mbMostrarGENERO, mbMostrarLINHA and related flags. TrocaProduto checks the same flags, so a cell is written only if it was created. Other pages and view models fetch comparable arrays and booleans through ConfigManager.Instance, Settings.Instance, A.A.Instance or A.Instance. Having all these entry points makes it unclear which store is authoritative. I am moving every reader to TerminalParams.Instance in commerce.Terminal, which means adding that using here.

The flags are still read once in the constructor, and the same ORDEM_SIS indices are used, so the contract between cell creation and TrocaProduto stays as it is. I still need to confirm that TerminalParams.getBooleanArray returns the same ConfigBooleanArray for ARRAY_SISTEMA that ConfigManager did. A test should set mostraMarca, mostraGenero and mostraLinha through the terminal parameters and check that the matching cells appear.